Zooming to fit the site plan or the underlay often leaves the content cropped. The fit can zoom one step too far, so part of the drawing falls outside the view. When the view is already zoomed in or out before the fit, the result also changes, even though the content and view are the same. The fit should always show the whole target area at the largest whole zoom step that still fits in the view, and it should give the same result no matter what the zoom level was before. Users rely on this to see the full plan at once.

In ZoomWindow, each side's loop keeps multiplying by ZoomFactor while zoomRectWidth (or height) times tmpZoom is strictly less than the view size. So it stops only after that side already covers the viewport. When the fit is exact, as in the comment's example, this is harmless. But take a 150-wide rectangle in a 400 view with factor 2: the loop goes 150, 300, 600 and returns 4, and the width then overflows. I'll make the check look one step ahead instead: multiply only while zoomRectWidth * tmpZoom * ZoomFactor is still at most the view size. That gives 2 in the case above. The comment's 100×50 in 400×400 example still yields 4 and 8. A rectangle already larger than the view still yields 1, so the method still never zooms out. Using <= keeps exact fits at full size. I'll reword the comment so it says the loops count the steps that still fit, not the steps until the side covers the view.

The second problem is in the two fit paths, the padded underlay fit and the zone-bounds fit. Both call Zoom(MinZoomFactor) before ZoomWindow. From how ZoomWindow compounds onto CurrentZoomFactor, Zoom probably multiplies the current zoom rather than setting it. In that case the reset lands on CurrentZoomFactor × MinZoomFactor, not on the minimum, and since ZoomWindow only zooms in, the final zoom depends on where the user was. Passing MinZoomFactor / CurrentZoomFactor moves the view to the absolute minimum first. I still need to check that Zoom really is relative and that CurrentZoomFactor can never be zero.

Tests should cover a non-exact fit, where the rectangle must end up fully inside the view, and an exact fit, where it fills the view. Each fit path should also be run from several starting zoom levels, and it should give the same final zoom each time.